When a table holds CEL rows and I import CHP files, but none of them are accepted (for example, an empty selection), the old CEL rows are dropped internally. The visible table and the row count still show them. The table should come out empty and consistent. Removing selected rows should also keep the remaining rows and their row indexes correct.

In the import path, if any existing row in `PCARows` has a different `DataType`, the code replaces `PCARows` with a fresh empty list. It then goes on to read the new files. The method tracks a `changed` flag, and that flag is probably what triggers rebuilding `Collection` and refreshing `PCARowCount`. The reset never sets it. So when no new file is accepted, nothing marks the table as changed, and the stale rows stay in the bound collection. The simplest fix is to set `changed = true` inside that same reset branch. Forcing a refresh unconditionally would be broader than needed.

I want two tests. The first adds two CEL files, then calls `AddCHPFiles` with an empty array. It asserts that `PCARowCount` is 0 and `Collection` is empty. The second guards removal: it selects the first and third of four rows and executes `RemoveSelectedCommand`. It checks that both `PCARows` and `Collection` keep B and D in order. It also checks that every remaining row's `RowIndex` points back to its own entry in `PCARows`, because stale indexes after removal would quietly break lookups.